When a group's icon is picked or another group is selected, the previous image in the POI icon picture box is replaced but never released. GDI+ handles build up, and the icon files can stay locked. Replaced icon images should be freed promptly.

In this form, choosing a new icon for the selected group and changing the group selection both assign a fresh System.Drawing.Image.FromFile result to POIIconPictureBox.Image. Nothing disposes the image that was there before. Each switch therefore leaves an undisposed Image behind, and FromFile images probably keep their source file open until they are disposed. The simplest fix is to dispose the current image just before each reassignment, and to check for null because the box can start empty. Copying into a Bitmap, as the icon list form does, would also unlock the file, but here the real need is to stop leaking the displayed image.

In the selection handler the dispose has to run before the ContainsKey branch, so the old image is freed whichever branch runs. The sibling form that sets per-POI picture boxes needs the same dispose. A test should switch groups and pick icons over and over, then confirm that an icon file can be overwritten afterwards.